The inventory layout loops in the UI use cryptic counter names. In one panel the count of visible item buttons is called `widthi`. The HUD version uses `xiw`, `up` and `end`. These names hide what the values mean: how many buttons have been placed, and which are the first and last visible ones. I want clear, consistent names across both layouts so the row and navigation code is easier to read and maintain, with no change in behaviour.

In this panel's inventory loop, `widthi` counts the item buttons placed so far. It sets each button's x position as 52 times that count. After it is incremented, checking `widthi != 1` tells whether this was the first visible button, so the 4 pixel gap is added only before the second and later buttons. The name suggests a width, but the value is really a count of shown items, and that is confusing next to the real `width` accumulator. The fix is a pure rename to `shown`, used at both position assignments, the increment and the comparison. The `_firstItem` and `_lastItem` indices are already readable, so I leave them alone.

The HUD layout elsewhere has the same pattern with `xiw`, and `up` and `end` for the first and last visible slots. I'm renaming those to `shown`, `firstItem` and `lastItem` at the same time so the two loops read alike. I considered merging the loops into a shared helper. I rejected it because they differ in spacing (52 against 30), scale, enable conditions and navigation wrapping. A rename carries no risk by comparison. Since nothing else should change, a check should confirm that positions, computed widths (for example 152 for three items here) and left/right navigation links stay the same after the rename.